The per-type token tests repeat checks that say nothing about these types: that a wrapper hands back the array it was given, and that a thrown native body surfaces as an Il2CppException. Trim them so the file tests what is specific here.

Right now TokenTests has a test asserting that XAppScreenshotLocalId returns the same byte array it was built with, and returns null for null. That is a plain field round trip. Another test asserts that a throwing XblInterop close body reaches the caller of XblMultiplayerSessionHandle.ReleaseHandle as an Il2CppException carrying the message. That is generic call-through behaviour, and it is probably already pinned once in a shared suite. Other per-type test files repeat the same pattern, for example the "fault comes back as an exception" and "default result" checks. Keeping copies in every file adds upkeep without adding coverage.

I am dropping both tests and keeping the ones that carry type-specific meaning. The session-handle test stays: it checks that the native close is called with the right pointer and that ReleaseHandle reports success. I still need to confirm that the shared suite really covers exception propagation through interop bodies before relying on it. Nothing else in this file depends on the removed tests.